In ClickAnimation, the names for the Resources path constant and the loaded controller field (aniParPath, aniPar) are cryptic. They read like "animator parameter" when they actually hold a RuntimeAnimatorController and its path. Clearer names are wanted so readers understand the component without tracing its usage.

Right now ClickAnimation caches the Button and Animator in Awake. It also loads a RuntimeAnimatorController from the Resources path "Animation/ItemScale" into aniPar. In Start it assigns that controller to the animator and switches the button's transition to Animation. The abbreviation "aniPar" suggests a parameter, which is misleading: the value is the whole controller asset. I'll rename the constant to animatorControllerPath and the field to animatorController. Both are private, so nothing outside the class can depend on them. I'm leaving ani and btn alone because they are clear enough and renaming them would widen the change for little gain.

This is a pure rename. The path string, the load call and the assignment order all stay the same, so behaviour is unchanged. I'll check for the old names in comments elsewhere in the file and update them if I find any. No new test is needed beyond confirming that the button still picks up the ItemScale controller at runtime.